The referral, withdrawal, order and plugin-callback code in this web class does what it should, but it is hard to read. Names are generic or misleading: a request collection is called a form, there is a numbered second database helper, an amount carries a type prefix, and a plain collection is named after its type. Conditions and number handling are written in roundabout ways. I want the code cleaned up so the next person can follow it quickly. Nothing a user sees should change: the same pages, messages, database writes and plugin posts.

This is a readability pass with no change in behaviour. `BuildReferralPage` and `RequestWithdrawal` take a `NameValueCollection` called `rform` and read query-style keys from it: "at", "page", "m" and "p". The plugin callback further down also has an `rform` alongside `parameters`, and there it really is a second source merged into the outgoing post. Using one name for both roles is confusing. I rename the parameter in the two referral methods to `query` and leave the plugin code's `rform` alone, since it means something different there. Renaming a parameter only breaks callers that pass it as a named argument. I expect callers pass it by position, but I still need to check.

In the commission recalculation, a second connection is used while the outer reader is in use, to look up `psconfig` and write back `cconfig` and `commision_total`. Its name `msSQL2` says nothing about that job. I rename it `innerSQL` and keep the open and close order exactly as it is: the inner connection closes before `msSQL`, and then `responseMsg` sends "0|" plus the total. In `RequestWithdrawal`, `int_amount` becomes `amount`. Every comparison stays the same: against `min_pay` when the target is not "balance", against `min_trans` when it is, below zero, above `max_amount`. The ledger SQL strings must come out character for character identical, so I only swap the identifier inside them.

For `serviceid`, `productid`, `moduleid` and `cycle`, the code parses into a throwaway int and then calls ToString on it. I fold each into a single expression. The result is the same normalised integer string, and it still runs only behind `Common.IsNum`, so the parse-failure behaviour does not change. `!(output == "text")` becomes `output != "text"`. For strings these are equivalent, null included, so the "Error:Service not found" and "Error:Product not found" branches fire in exactly the same cases. The extra parentheses around the discount comparison go. The `>= 1.0` test and the "-" prefix stay as they are.

In the plugin callback, `nameValueCollection` becomes `pluginParams`. The merge order matters: `parameters` first, then `rform` overriding, then the fixed keys userID, userIP, pluginID, userData, pluginConfig, isAdmin and sign. I keep that order so a request value can never replace those fixed keys. The MD5 input, the `PostData` call and the `Clear` afterwards do not change.

There is one spot that needs care. `uid` comes from `SiteHelper.getUCS` and is already used as a string in SQL concatenation, so `uid.ToString()` in the `{$eldadex_uid}` replacement is redundant and I drop it. The only difference would come if `uid` were null. ToString would throw, while `StringBuilder.Replace` with a null value just removes the placeholder. By this point `uid` has already been concatenated into queries that are expected to work, so it is probably never null here. I'll confirm that from `getUCS` rather than assume it.

No other files need to change. Because nothing is supposed to behave differently, tests should pin down that nothing did. Check referral page rendering and pagination with a missing or non-numeric "page". Check the withdrawal rejections at the `min_pay` and `min_trans` boundaries and for negative amounts, plus the exact SQL text for both the balance and Alipay targets. Check the order path with non-numeric ids and a discount at exactly 1.0. Check the keys and values of the plugin post, including what happens when request fields collide with the fixed keys.